Two calls can hang. A claim lookup that hits a session which keeps throwing InvalidOperationException restarts its walk over and over and never returns. A new event poll can also wait forever when the poll before it had already ended by device event or timeout just as the new poll asked it to step aside. Both calls should finish promptly and report correctly.

The claimed-session lookup walks every session ID to find the one whose device reports Claimed. On InvalidOperationException it sets restart and breaks, so the walk starts again. A session that throws every time therefore keeps restarting the walk, and the loop never ends. I want to record each ID that threw in a local set and skip it on later passes, so every restart makes progress and the loop ends. Each ID is never retried after it fails, which bounds the work. I still need to check whether a restart fetches IDs again or reuses the first list. A test should give a session that always throws and check that the lookup returns, still finding a claimed session elsewhere if there is one.

In the poll, PreviousPollForUPOSEventEnded is signalled only when res is 1, meaning the poll gave way to another call. If the poll has already ended by event or timeout when the newer call signals OtherPollForUPOSEventCalled, nobody answers and the newer caller waits. I also want to signal when OtherPollForUPOSEventCalled.Wait(0) succeeds; that call also clears the takeover signal, so it cannot leak into the next poll. A test should time a takeover request to arrive just after a poll times out and check that the new poll goes ahead.